When the calculation engine returns no Ergebnis for a product without BAV, the print logic throws a null reference instead of producing the document. The missing result should be treated like an unknown or failed minimum death cover, so the D6.2 variant prints.

Inside the `_hvProd.BAV == null` branch, the code reads `_hvProd.Ergebnis.MinTodesfallschutzErfuellt` and compares it with `== true`. That comparison already sends a null flag down the else branch to the D6.2 variant. But if `Ergebnis` itself is null, the member access throws before the comparison runs. Ergebnis is probably optional, since BT_LebenDruck.30.cs reads it that way, though I still want to confirm how that file treats it.

The smallest fix that matches the existing intent is the null-conditional `Ergebnis?.MinTodesfallschutzErfuellt`. It yields null, and the `== true` check then falls to D6.2, exactly like a failed or unknown result. I'd rather not add an explicit guard with its own branch, because that would duplicate the fallback. I'll also extend the comment to cover this case. A test should pin that a null Ergebnis with BAV null prints D6.2, and that a true flag still takes the end-age-below-62 path.